In GuildMNGConManage, the loop that builds member rows names its local GameObject `gameObject`. That hides the MonoBehaviour's own `gameObject` property, so readers can't easily tell which object is being renamed or queried. I want the local to get a clear name of its own, with no change in behavior.

For each member, the loop adds the member to its title group. It then instantiates itemPrefab under the grid for that title with NGUITools.AddChild and appends the new object to goMember. It renames the object "Member_{9 - title}_{100 - level}" and fetches its GuildMemberOnlineItem to call showAs and set ownerManage. The problem is that the local is called `gameObject`. Inside a MonoBehaviour that shadows the inherited property, so `gameObject.name` reads as though it renames the manager itself. Anyone who later wants the manager's own object inside this block would silently get the row.

I'll rename the local to memberRow and update every use inside the block: the goMember.Add call, the name assignment and the GetComponent lookup. I considered `this.gameObject` qualification elsewhere, but it doesn't fix the confusion at the use sites. The sort-key format and the comment explaining it stay as they are. No behavior changes, so no new test is needed. It's still worth a quick check that nothing else in the method relied on the shadowed name.